In the Dexterity branches of the ODBC query and execute methods, the code creates a data adapter and a command that do the same job. The adapter is built with a select command and then has that command swapped for an identical one. The non-query path builds an adapter only to run a command through it. We want the same behaviour with less confusing code.

In the fill path, the Dexterity branch builds an OdbcCommand from _execute and _dexConnection. It then builds an OdbcDataAdapter from the same text and connection, and overwrites the SelectCommand the constructor already made with that equivalent command. The adapter constructor already creates a select command with that text and connection, so the extra command adds nothing. I can drop it and keep the comment about Fill opening a closed connection and leaving an open one open. In the execute path, an adapter is created only to hold odbcComm as InsertCommand, and then InsertCommand.ExecuteNonQuery is called. That is just odbcComm.ExecuteNonQuery, so I call the command directly and drop the adapter.

Nothing should change in behaviour. The SQL text, the connection, and the connection-state rules stay the same. Fill still handles opening and closing for itself. ExecuteNonQuery still needs _dexConnection to be open already, which the existing comment states. Tests should check that fill returns the same rows whether the connection starts closed or open and leaves it in its original state. They should also check that execute still runs against an open connection and throws against a closed one.